The person proxy category enum carries many alias names (Person, Rule, User, Role and others) that map onto the same few real categories. This hides which category a call actually uses. The enum should keep only its five real categories, and every caller should still work as before.

In this file, assignment counting fetches proxies with `Categories.Person`, and workflow counting fetches them with `Categories.Rule`. Each result then goes through `GetAllPersons()`, and the current user is adjoined. In the enum, `Person` is only another name for `General`, and `Rule` is another name for `Workflows`. The code therefore already queries General and Workflows, but a reader cannot see that without looking up the alias block. Once the enum is cut down to Unknown, General, Assignments, Monitors and Workflows, these two references stop compiling.

I replace each alias with the value it already stands for: `Person` becomes `General` and `Rule` becomes `Workflows`. That way the underlying values, and so the assignment and workflow counts, stay the same. I do not keep the aliases as obsolete members, because keeping them would preserve the confusion. Every other caller of the removed names needs the same mechanical substitution. A test should check that both counts are unchanged for a user who has General and Workflows proxies.